When a client requests a byte range of a media file from the book reader's local server, for example a video in a book, the response carries more than the requested bytes. Data runs on past the declared length, so players that seek or stream get corrupt or unexpected output. A range response should contain exactly the requested bytes.

The copy loop reads BUFFER_SIZE chunks from the stream and writes them to the response until Read returns 0. After each chunk it checks both the connection token and the per-path token. When a range is served, the code above probably seeks to its start and sends a 206 with the range's Content-Range and length. The loop itself never stops at the range's end, though. It goes on to end of file, so bytes past the declared length reach the socket. I want to track how many bytes are left, range.Item2 - range.Item1 + 1, and cap each Read at the lesser of the buffer length and that count. When the count reaches zero, Read is asked for 0 bytes, returns 0, and the loop ends.

I only apply the limit when the stream CanSeek. For a stream that can't seek, the ranged response path probably doesn't apply, so I keep long.MaxValue and the current read-to-end behaviour. The cast to int is safe because the minimum is never above the buffer length. I still need to confirm that range.Item2 is inclusive and already clamped to the file length. A test should send a raw socket request for bytes 0-1023 of a 10000-byte entry. It should check for a 206 status and the matching Content-Range, and that the body is exactly those 1024 bytes with nothing after them.